The picture boxes on this TrendReader form keep only the images built into the form, so a skin or culture cannot swap them. Each picture should take the image stored under its name in the resources when one exists, and keep its current image otherwise.

The form already loads its localized resources through RM and CI, with routines like LoadResourcesSubCtl, but nothing gives a picture box an image from them. I want one private helper that takes a picture box and a resource name, calls RM.GetObject with CI, casts the result to an Image, and assigns it. Errors go to Preferences.PrefsSingleton.PromptErrorMsg, like the rest of the class does. I pass the picture box by ref so the signature matches the helper of the same name in the progress display.

I keep one difference from that helper. It assigns the result without checking it. Here, if the resources hold nothing under the name, GetObject returns null, and I leave the picture's existing image in place instead of blanking it. A resource of the wrong type throws on the cast, and that is reported through the error prompt. The calls still have to be wired into the resource-loading routine, probably next to the text lookups. A test should pin down both cases: a named image is applied, and a missing one leaves the designer image untouched.